The undo buffer and its callers encode step kinds and modes as bare integers. Type 0 is a move, 3 a delete, 9 the initial "NEW" step, and modes are 24, 49 and 50. Every reader has to keep the mapping in their head, and the comments in the designer code have to explain what "type 3" or "kind 6" means. Give these values readable names that everyone uses. Undo and redo behaviour, the history list and its colouring must stay the same.

Right now the undo buffer seeds Steps with a base step built with type 9 and mode 24. AddStep forces Mode to 49. UndoPossible, the last-undo lookup, the first-redo lookup and RedoPossible compare Mode against 49 or 50. Outside this class, UpdateHistory switches on Type values 0, 1, 2, 3, 6, 7 and 8 to build display names, and on Mode 49 versus 50 to choose black or gray. Call sites pass 0 through 6 when they record moves, resizes, inserts, removals, page inserts, page removals and template changes. Nothing ties these numbers together except comments.

I'll define named constants on SCUndoStep itself, for types and for modes, and replace every literal with them. I'd prefer an enum, but Type and Mode are probably plain ints that other code reads and compares, and UpdateHistory's switch needs compile-time constants. const ints keep the field types and the switch cases unchanged. Each constant must hold exactly the old value so behaviour is preserved, including the odd ones: 24 for the base step's mode, and the 49/50 pair. The index-0 exclusion in UndoPossible stays as it is.

Other places need the same treatment: the delete handlers, page insert and delete, object insert in both paths, and the move, resize and template recording in the object code. Types 7 and 8 map to send-to-back and bring-to-front, and I should check where those are recorded. A test should check that adding a step after an undo still clears redo and leaves RedoPossible false. It should also check that the history colours still separate undone steps from redoable ones.